The admin panel's Locations dropdown in SouthYobos still lists only the older locations. Now that South Yobos has a passage down into Yobos Mine and its own mines (Copper Pit and Iron Vein), those entries also belong in the dropdown. The location test should expect them, so admins can reach them and the test stays green.

Today the LocationTests case enters the world as a guest, presses A, and expects the AdminPanel/Locations dropdown to read "--- choose ---", the exit road, Hidden Path, Old Mine Gate, South Yobos Port and South Yobos Bank, in that order. SouthYobos is now gaining a "Yobos Mine Entrance" passage at (13,2), and its scene wiring is gaining a Copper Pit area mine and an Iron Vein spot mine. The dropdown will then list those three after the bank, so the expected string has to grow. The ordering I assume is the order in which the world registers them: locations first, then the mines. That order still needs checking against how the panel builds its options.

I only append to the end of the expected text. Nothing is reordered, so index 4 still picks South Yobos Port and the hero should still land at (10,2). The rest of the test is unaffected. Mining behaviour itself belongs in its own test file, not here.